Several local variables in the board form have names that say nothing about what they hold. The default airport logo image loaded from the Logos folder is called imb, and the header text built for the "connected and listening" and "connected" simulator states is called bhtFirst and bht. Anyone reading the logo set-up or the connection-state handling has to trace each value back to where it is made to learn what it is. These names should describe their contents, with no change at all to what the board shows or does.

In the logo set-up, when the File.Exists check passes, the code loads an image with Image.FromFile, keeps it in a local named imb, scales it with LogoHelper.ResizeImage to the configured airportLogoWidth and airportLogoHeight, and assigns the result to BoardAirportLogo. In the connection-state switch, the SIMULATOR_FLYING_FIRST_TIME and SIMULATOR_FLYING cases each build a string from Language.GetNLSText, pass it through ChangeCase, store it in bhtFirst or bht, and hand it to UpdateBoardForSimStarting, with true and false as the second argument. The abbreviations hide that one value is the fallback logo and the others are header text.

I am choosing defaultLogo for the image, because it is the logo used when no airport-specific one is picked, and firstHeaderText and headerText for the two strings, so the pairing with the first-time flag reads naturally. The names are declared inside separate switch cases but share one switch scope in C#, so the two string names must differ; keeping the "first" prefix handles that. I am leaving placeholders1 and placeholders2 as they are, since their numbering already keeps them apart. The same tidying is going on in another file, where result, str, num2 and str2 become ut2Port, simHostName, stbDsPort and deploymentText, so the naming style should match.

Nothing else has to change: each rename covers one declaration and its single use in the same block, and none of these names leave the method. Behaviour stays the same, including the paths, the resize arguments and the flag passed to UpdateBoardForSimStarting. A compile is the main check; a quick run through both flying states and a logo load should show the same header text and logo as before.